The DALI device scan hardcodes four short addresses per step in several places: in the start address of each block, in the per-step query loop, in the group-read pass over the previous block, and in the last-step check. Changing the step size is error-prone and can leave these out of step. I want the scan driven by one step size so that every address is queried exactly once with any size.

Right now each scan step computes its base address bb as step * 4. It sends four 0xA0 queries for bb..bb+3. When searchFlagGroups is set it reads groups for the four addresses at bb - 4, but only once bb is at least 4. It adds the broadcast query when bb + 4 reaches 64. The literal 4 is repeated in all of these spots. Changing it in one place but not the others would skip addresses or read groups for the wrong block. I'll express all of them through the named step size, searchAddressProStep. I still need to check that whatever sets the number of steps uses the same value, because if it doesn't, the 64-address range won't be covered.

With a step size of 4 the behaviour stays identical. The comments still say "step 15" and "bb - 4", so they become stale for other sizes. The step size has to divide 64, or the last block would query addresses above 63. A test should check that every address from 0 to 63 is queried exactly once, that groups are read for the previous block only, and that the broadcast query is added on the final step.